The generated matcher classes in the AMG namespace are full of casts that do nothing. Values get cast to the type they already have, for example `(IMatchResult)currBs` where `currBs` is already an `IMatchResult`, or a node gets cast to a base type just to reach a member it already inherits. These casts clutter code that is already hard to read, and they set off redundant-cast analyzer warnings. Please remove the pointless casts across the matcher files so the code reads cleanly and builds without those warnings. Matching behaviour must stay exactly the same.

In this file, every `MultiMatchCompound` override starts by assigning `priorBestSolution` from `currBs` through an explicit `(IMatchResult)` cast. The parameter is declared as `IMatchResult currBs`, so the cast converts nothing. The pattern repeats in each matcher here: the ones for `OraCastMultiset`, `OraExtractAbbrRegionFieldKeyword`, `OraFirstOrLastFunction`, `OraGeneralSetFunction`, `OraKeepDenseRank`, `OraOverAvWindowClause`, `OraRatioToReportFunction` and `OraSysdateFunction`. Because `var` is used, the inferred type of `priorBestSolution` is `IMatchResult` either way. Dropping the cast therefore changes neither the local's type nor which overloads are picked later.

The cause is template-shaped code that casts defensively whether or not a cast is needed. The rest of the method body is left as it is. The type test, the `castedNode` downcast and the matching logic that follows all stay. Those downcasts from `ICompound` to the concrete node are real narrowings, so they have to remain.

The same clean-up reaches other matcher files. There are `(Atom)typedNode.String` and `(ICompound)typedNode.Name` or `HostCursor` casts on arguments, and `yield return (IMatchResult)(bs)`. There are also upcasts such as `((SqlTriggerStart)typeObj).Name` and `((SqlDerivedTableFactor)temp).DerivedTable` / `((SqlTableFactor)temp).Options`. The upcasts need a closer look before I remove them. If the concrete type hides a base member with `new`, the cast chooses which member is read, and removing it would quietly switch to the derived member. The comments next to those sites say the member is read through the base type. So for each one I must confirm that the property is inherited and not redeclared. I only remove the cast where the compiler would resolve the same member without it. For argument casts, I check that the matcher's `MatchAtom`/`MatchCompound` has no overloads that the cast was selecting between. An IDE redundant-cast diagnostic is a good guide, because it only flags casts whose removal keeps the meaning.

I'm choosing to edit the files directly rather than suppress the analyzer warning. Suppression would hide later real issues. If these files come from a generator, its template also needs fixing, or the casts will come back next time it runs. That still needs checking.

Since nothing semantic should change, the existing matcher tests are the safety net. They should pass unchanged, with the same match results and the same order of yields from `MultiMatchCompound`. A useful extra check covers the upcast sites. One case matches a trigger-start name and one matches derived-table options, to confirm that the same property values are still read. The build should no longer report redundant casts in these files.